The XML data-walking code gives its per-database element unclear numbered names: `xdata2` in one method and `xdata4` in another. This makes the nesting of data, then database, then schema hard to follow. Those locals should get a name that says what they hold, the same in both places, and behaviour must not change.

Both places look up the "data" element under the document root. They then take its child named after the database's "name" attribute. From that child they fetch the schema element named after the schema's "name" attribute. The first place stores the database-level element as `xdata2` and skips work when it is null. The second stores it as `xdata4` and continues the loop when it is null. The numbers carry no meaning. The schema-level local is already called `xdataSchema`, so I call the database-level one `xdataDatabase` to match and make the hierarchy readable.

This is a pure rename of locals, with no change to the lookups or the null checks. In the second method the variable sits inside the `foreach` over databases, so the new name is still scoped per loop iteration. I need to check that nothing else in either method already declares `xdataDatabase`. Related files get the same treatment, for example `column` becoming `constraint` and `xMemberOf121` becoming `xMatchingMemberOf`. No new test is needed. Existing tests that load data per database and schema should pass unchanged.